Saving a client's segment and DP details through UpdateSegmentDPDetails fails on our MariaDB backend. The call stops with a database error about its write to the segment table (the text names DPIOS.QUAVEVIK_NEWEKYC_REL) and never stores the client's segment choices. This should work: the first save should create the client's segment record, and a later save should update that same record rather than fail or add a duplicate. The futures-and-options choice in particular must be kept, because onboarding depends on it and currently nothing gets written.

Today the service's write to QUAVEVIK_NEWEKYC_REL for UpdateSegmentDPDetails is a MERGE, which MariaDB does not have. Our test suite records this as a known failure: among the calls expected to break, it asserts that Segment("G7F001") returns an error mentioning INTO DPIOS.QUAVEVIK_NEWEKYC_REL. The Segment helper also always sends tcFutureoptionflag "Y", so there is no way to see whether the flag is really stored or whether a second save updates the row.

The fix belongs in the service's SQL for this call. I need to rewrite the MERGE as something MariaDB runs while keeping its upsert meaning. INSERT ... ON DUPLICATE KEY UPDATE is the obvious candidate, but it only behaves like the MERGE if the table has a unique key on the matching columns, probably relcode plus module_code. I still need to check that key. If it is missing, I will update first and insert only when no row was affected. Either way, the values the MERGE set must stay the same, including module_code IAPPF, block_flag_fo taken from the futures-and-options flag, filler9 "Explicit Client", and a set uptime.

The main edge case is the second save. It has to change the existing row, not add another one, and block_flag_fo has to follow the new value, so switching Y to N must actually land. The uptime column should be set on both the insert and the update, so a row with a null uptime would point to a branch that was missed. Other services may use MERGE too, but that is separate work.

For the tests, I will give Segment an optional fo argument that defaults to "Y", so existing callers stay as they are. In the G7F001 flow, after the earlier steps, I will save with the default and then with "N". After each save I will check one query that concatenates count(*), module_code, block_flag_fo and filler9 for relcode G7F001 where uptime is not null. It should return 1|IAPPF|Y|Explicit Client after the first save and 1|IAPPF|N|Explicit Client after the second, and both calls should return 99~Success. The known-failure assertion for UpdateSegmentDPDetails then comes out.